Setups need to rebuild the connection moves between consecutive groups of a job whose moves do not meet. Adding that support on the CAM side must not break the existing code that saves and loads primitive values through the core serialization helper. Attributes, atomic property modifications and setup visibility lists must still compile and round-trip exactly as they do today.

This property modification writes and reads its NewValue and OldValue elements by calling Util.SerializePrimitive and Util.DeserializePrimitive without qualification. It casts the loaded object to TPropertyType. The bare name Util probably resolves through a using directive to the core serialization Util. The connection rebuild in CAMSetup needs a CAM-side Util that holds a connection move builder. Once that exists inside MiteVex.LaserTools.CAM, C# lookup from MiteVex.LaserTools.CAM.Modificators.AtomicModifications walks the enclosing namespaces and finds the CAM Util before any imported type. The existing calls would then point at the wrong Util and stop compiling.

Renaming the new helper would avoid the clash, but the CAM code already uses Util.ConnectionMoveBuilder under that name. A per-file using alias is another option, but it adds one more short name that readers have to learn. I would rather fully qualify each call as MiteVex.LaserTools.Core.Serialization.Util. That is explicit and does not change behaviour: the element names, the casts and the null checks stay the same. The same edit goes into the other modification class, the attribute class, and the StringToIntList calls in CAMSetup. Other CAM files may still use the bare name and need a look. A test should check that a modification's NewValue and OldValue, and an attribute's Value and DefaultValue, survive a save and reload unchanged.